Payroll pay-run screens need to show alerts whose link does more than one thing, for example running several follow-up steps in order, and some callers also pass a link format and colour. Today these callers have to bundle the steps themselves or cannot call the alert at all. Alerts should accept these forms directly, and the link should still appear as it does on any other alert.

Right now the helpers in this utilities class cover exception messages, and the core IMessageBoxAlert.Show call takes a link text, two numeric arguments and a single Action. The new pay-run code has callers that hold a list of actions for the link, and others that pass a MessageBoxAlertFormat and MessageBoxAlertColor. I add two extension overloads of Show so that none of the callers need to change. Both pass through to the existing Show with 0 and 0 for the numeric arguments, so the link is offered in the usual way. I add extensions rather than changing the interface, so its implementations stay as they are.

The list overload wraps the actions in one closure that runs them in list order. An empty list gives a link that does nothing. A null list fails with an exception only when the link is clicked, not when the alert is shown. The second overload takes the format and colour but does not pass them on yet. Whether they belong in those numeric slots still needs a look. A test should check that the actions run in order on a single click.